Several test classes in the Temporalio test project (BridgeTests, PayloadVisitorTests, ApiCoreTests) each declare their own identical private helper that builds a Payload from a UTF-8 string. The copies can drift apart, and every new test class that needs text payloads has to paste the helper again. The test suite already has a shared internal helper class for message round trips. Text payload construction should be defined once in shared test support and used everywhere. Test behaviour must stay exactly the same.

Right now BridgeTests declares a private static Text(string) that returns a Payload whose Data is ByteString.CopyFromUtf8 of the argument. PayloadVisitorTests and ApiCoreTests each carry the same one-liner. All three classes already call Messages.RoundTrip from the internal static Messages class, so that class is the obvious shared home for the payload helper. Nothing is broken yet, but three copies of one definition is a maintenance hazard. If one copy changes, for example to add an encoding in metadata, assertions comparing payloads across classes would silently disagree.

I will move Text into Messages as an internal static method. I will add the using for Temporalio.Api.Common.V1 there so Payload resolves, and update the summary so it describes both roles. I could add a small extension method or a shared base class for the tests instead. Messages is already the place the tests reach for message fixtures, and a static call needs no inheritance changes to xUnit classes. Keeping the signature identical, Func<string, Payload> in shape, matters because PayloadVisitorTests passes the helper as a method group to builders like FailedTask, Activation and ContinueAsNew, and also wraps it in lambdas such as s => Messages.Text(s.ToUpperInvariant()). That method-group conversion has to keep working.

In BridgeTests the private helper goes and every call site becomes Messages.Text. These are in the argument lists, headers, memo and search attribute fields, the continue-as-new and cancel commands, the activity input, heartbeat details and header fields. I should check whether the Google.Protobuf using is still needed there once ByteString is no longer referenced directly. It may not be, since Duration comes from Google.Protobuf.WellKnownTypes rather than Google.Protobuf, but I need to confirm rather than assume. PayloadVisitorTests still uses ByteString in its Upper helper, so its import stays. The other two classes get the same mechanical rewrite.

No new test is needed. This is a pure refactor, and the existing round-trip and visitor assertions are the check. They should still pass unchanged, which shows the shared helper produces byte-identical payloads to the old private copies. The visitor test that upper-cases every payload and compares against the builder fed Messages.Text of the upper-cased string is the most sensitive one, and it should be unaffected.